The gold chest choice screen carries small bits of clutter: a throwaway one-letter temporary for the chosen option and a cast on the background fade value that looks unneeded. I want it easier to read, in line with the wider cleanup of the other screens, with no change in behaviour.

When A is pressed, `HandleInput` puts `selected == 0 ? 2 : 3` into a local named `o`, then copies it into `Player.PlayerOne.GoldChestChoice`. The name says nothing, and the value is used only once, so I will assign the conditional directly. `Draw` passes `(int)MathHelper.Min(TransitionAlpha, 175)` to `FadeBackBufferToBlack`. With an integer literal, `Min` should already return an int, so the cast is noise. I still need to check the type of `TransitionAlpha`, because overload resolution decides whether dropping the cast still compiles.

Several other screens use the same fade call with integer caps, and I am dropping the cast there too. Calls that pass a float literal such as `175f`, or cast `TransitionAlpha` to float, resolve to the float `Min`. Those keep the int cast. A check should confirm that the first option still sets `GoldChestChoice` to 2 and any other selection sets it to 3. It should also confirm that the fade alpha is still capped at 175.